A player who has already logged in should skip the login screen on the next launch and land on the main menu. Today the login menu still appears even though a stored login exists on disk, so the player has to log in again every time.

In LoginMenu.Start, Authentication.LoadAuthTokensFromDisk runs, and the comment there claims this happens before OnEnable's authentication check. It does not: OnEnable runs before Start. So when OnEnable decides whether to skip to the main menu, the stored tokens have probably not been loaded yet. The menu stays on the login screen even though the player is authenticated a moment later. Moving the token load into OnEnable or Awake might work, but that changes when disk access happens and what other code expects, and it still needs a look. The smaller fix is to repeat the check in Start right after loading: if Authentication.IsAuthenticated, set switchToMainOnStart. I also correct the comment so it describes the real order.

The test needs a real stored login. It starts the title screen in a fresh data directory, types a name and clicks LoginButton, then reads auth/info.dat. It logs out and disposes the host. Since logout may touch that file, it writes the saved contents back. It then starts the title screen again and asserts that LoginMenu is gone and MainMenu exists.